The center-line IP coordinate input form (InputCenterIPCDForm) no longer builds against the current UI parts library. The library's enumerations for cancel-button type, image position, string input type and map/TS icon type now use different member names, and the form still refers to the old ones. This form and the others like it need to compile again, and they must keep behaving as before. That means the same cancel-button modes, centered icons on the map and list buttons, the same input restrictions on the point combo box, and no map/TS icon.

The form sets several library enum values in two places. The first is its constructor logic: for EditModeT.ONE and INSERT it makes cancel close the form and hides the finish button and the end menu. The second is the designer code. There, button_Map and button_List get a centered image position, comboBox_PT gets an ALL input type, the default cancel type is a "back" style, and MapTsIcon is set to none. All of these use uppercase names: CLOSE, CENTER, ALL, BACK, NONE. The library now exposes different member names, so every one of these references breaks. The sibling forms are being moved to the new spellings too, so I'll do the same here rather than add compatibility aliases in the library.

Two of the mappings are a plain casing change: Close, Center. Three need a judgement call. BACK has no counterpart, and the other forms map their old back/prev cancel types to Prev, so I'll use Prev. That matches how this form works as a step within center-line input. NONE becomes Nothing, as elsewhere. StringType.ALL has no same-named member. For comboBox_PT I'll use TwoByte, which probably is the permissive setting that allows both full-width and ASCII input, since point names here may contain Japanese. I still need to check that TwoByte really accepts one-byte characters as well. If it doesn't, the field would become stricter than before.

The ONE/INSERT branch must still override the designer default with Close. Only the member name changes; the order of assignment stays the same. A test should check three things. In the default edit mode the cancel button appears as Prev and the end menu is visible. In ONE and INSERT modes cancel closes the form and the finish button is hidden. comboBox_PT still accepts the same characters it did before. The other forms in the project that use the old names need the same update before the build succeeds.